The map screen has two problems with node markers. First, when a node's placement is deleted, its marker is removed by its map id. If the node is then placed again, no marker shows on the layer. Second, markers never start blinking if an alarm arrives after a period with nothing blinking. Once a blink tick finds no blinking marker, a later alarm that asks for blinking has no visible effect. Both should work: a re-placed node must appear again, and an alarmed marker must flash whenever the alarm arrives. Regression tests should cover both cases.

Deleting by string id is the case where `DeleteMapObject` receives an object id and no `dbObject`. That path removes the marker's `mapItem` from the node layer's `Data.Items` and from `mapItems`. It leaves `mapItemsOfNodes` and `mapItemsOfMeasureSchemes` alone, and the comment there says so. A later `AddPaintObject` for the same node therefore finds the old `MapDot` in the Id dictionary and reuses it. It never adds the dot back to a layer, so the layer stays empty and the node is invisible.

The fix is to make the string path as thorough as the object path. While the old `mapItem` is still reachable through `mapItems[anObjectID]`, I remove every pair in `mapItemsOfNodes` and `mapItemsOfMeasureSchemes` whose value is that item. I do this before the `mapItems` entry goes away, and I snapshot each match set with `ToArray` so I am not changing a dictionary while enumerating it. After that, `AddPaintObject` builds and adds a fresh marker. I could instead make `AddPaintObject` check whether a reused dot is still in its layer. That would leave the dictionaries holding dead items and pushes the defect onto every caller. Keeping deletion consistent is cleaner. I compare by value rather than by key because the string path does not know the node's integer key directly.

The blink handler does its pass over items, and if nothing needs a repaint it simply returns. Its comment admits the timer is not re-armed in that case. So after one quiet tick the timer is dead, and a later `SetObjectColor` with Blink set never flashes. The smallest correct change is to call `timer.Start()` before returning in the `!repaint` branch. That way, quiet ticks keep the timer alive and the next tick after an alarm begins toggling. I considered restarting the timer from `SetObjectColor` instead. But the handler already owns the re-arm decision on the repaint path, and keeping it in one place avoids double starts. I should still look at how `CloseMap` stops the timer, so that re-arming on quiet ticks does not keep it running after the map closes.

Both comments need rewriting to describe the new behaviour, since they currently document the bugs.

For tests, the first builds an `OpenStreetMap` with a node work level named "Узлы" and paints a node as "Узлы_1". It deletes by that id and asserts the layer is empty, then paints again and asserts exactly one `MapDot`. The second needs a real message loop: a form hosting the control, `InitWork` in View mode, and a small `Pump` helper around `Application.DoEvents`. The test lets a couple of quiet ticks pass before calling `SetObjectColor` with blink. It then samples the dot's fill over a few seconds and expects exactly two distinct colours. The node is deliberately not saved, so it does not leak onto other tests' map screens, and `CloseMap` runs in a finally block. This test is timing-based; the windows assume roughly one tick per second, so it may need slack on a slow machine.